In the gameplay scene, "Tap to jump" does nothing because the tap button under the "Control" object never gets touches. Tapping the screen should make the player jump from the start of a level, as it is supposed to.

The scene builder makes the "Control" object with Make.Obj("Control", c, false) and then puts the "TapButton" under it, wired to gc.playerJumpOnTap. That third argument probably sets the object inactive. If so, the whole subtree starts disabled and the button cannot receive input unless some other code turns it on. I don't keep a reference to it, so nothing in this builder ever re-enables it.

I could enable it later, at level start, but that means finding the object by name at runtime. The simpler fix is to create it active and drop the false argument, like the ControlScreen object just above it, which is built with no flag. Still to check: whether any control-mode code expects this object to start hidden. Also, because it is created after the control screen, it may sit over the Fire and Jump buttons and catch their taps, and I need to confirm it doesn't.

A test should build the scene and check three things: "Control" is active in the hierarchy, clicking TapButton calls playerJumpOnTap, and FireButton and JumpButton still get their clicks.